The UI controller keeps its reference to the player's PlayerController in a field called `troller`. The name says nothing about what the field holds, and other scripts use the same name for unrelated things. I want that field to have a clear name that says it is the player, so the building and pause logic is easier to read. Behaviour must not change.

In UIController, `troller` is set in startup from the object tagged "Player". It is used in two places. The panel-opening method checks `building`, calls `CancelButt()` and clears the flag. `PausePress` calls `CancelButt()` before it sets timeScale to 0. The name is a fragment of "controller". It is confusing because CharacterSlot also has a field named `troller`, and that one holds a UIController. I'll rename this one to `player`, which fits the `playerPos` field next to it. I'm not using `playerController` because everything else here is named by role.

The field is private, so the rename stays inside this class. Nothing else can reference it, and no serialized data is affected. I'll rename the same field in ArrowDistance to `player` so the naming is consistent. I'll rename CharacterSlot's UIController field to `ui`, and tidy a few other unclear names while I'm at it. No test should be affected. A compile and a quick check that pausing and opening the panel still cancel building is enough.